The "logic" debug command still places building-specific logic structures for extractors, diffusers and lumber mills. Those per-building logic types are being replaced by generic mana structures. The command should place the mana equivalents so it keeps working and matches the game's new structure model.

Today the "logic" debug command loops over every Extractor, Diffuser and LumberMill building from BuildingManager. For each one it calls BlockManager.Instance.CreateStructure at the building's block LogicPos, passing StructureType.ExtractorLogic, DiffuserLogic or LumberMillLogic. Those types are tied to individual buildings. The project is moving to a mana-based model that uses ManaDiffuser and ManaConsumer structure classes. So this command either points at types that are going away or builds the wrong kind of structure. The fix maps each building type to its new mana role: extractors get ManaProducer, diffusers get ManaDiffuser, and lumber mills get ManaConsumer.

I keep the loop structure, the LogicPos placement, the rotation of 0 and the trailing true flag exactly as they are. Only the type argument changes. Other references to the old enum values, such as the labels in TextDisplay.LabelForStructureType and the StructureDef setup, probably still need a look. A test should run "logic" with one building of each kind and check that a structure of the matching mana type appears at each LogicPos.